Screens build localized texts by passing a Resources.Strings entry name as a raw string to the lookup constructor of StringsIds. A typo or a renamed resource is not caught at build time. It only shows up at runtime as empty text plus a "Lookup of '…' failed!" warning. Keys should be checked by the compiler against the entries that actually exist.

Today the single-argument constructor takes `uiTestID`, stores it as `UITestID`, and looks it up as a static property of `Resources.Strings` through `GetRuntimeProperty`. If the lookup fails, `Text` falls back to `string.Empty` and a warning is logged, so a wrong key never fails loudly. I want the keys to live on the type itself as constants built with `nameof(Resources.Strings.X)`. To keep that long list apart from the behaviour, I'm making `StringsIds` partial and putting the constants in their own file. A separate static class would also work, but `StringsIds.SomeKey` reads naturally right next to `new StringsIds(...)`.

While I'm here, I'm renaming the parameters to `valueId` and `LocalizedValue`, and giving the two-argument constructor null defaults. One edge case: a single-argument call must still bind to the lookup constructor and not to the one with a defaulted second parameter. C# overload resolution prefers the candidate without omitted optional parameters, so it should. A no-argument call should likewise still pick the existing parameterless constructor, which I need to confirm. The renames break any caller that uses named arguments like `uiTestID:`, so those need a search. Call sites that pass string literals should move to the constants. A test should pin down that each constant resolves to non-empty text and that an unknown key still gives empty text.